Several test classes duplicate test scaffolding. The game-scene download step is copied into the skill tests, and each class has its own child-object helper. They also carry unused System.IO imports. The setup should live in one place so the tests build scenes the same way and stay easy to maintain.

Today the skill tests' party setup builds a "Game" GameObject with a GameSceneController, calls Initialize and DownLoadData(null, false), then runs EngineLoop.Run(5). SocialTests already has a private DownloadGame with the same purpose, documented as the game scene's download step that SceneManager.GoToGame starts. I will make that helper internal and call it from the skill tests, so the two cannot drift apart. I would rather reuse the existing one than copy it again or move it to a new shared class. I still need to check that its body matches the inline steps, including how long the engine loop runs.

The same duplication appears elsewhere. TitleShopTests has a private Child that takes component types. ServerBootTests has a Text helper that adds a tk2dTextMesh. I will extend UiTests.Child with params Type[] components and route both through it. The objects then get their components while the root is still inactive, the same way prefabs do. The unused System.IO imports come out at the same time. The existing tests should still pass unchanged, with the skill tests still getting the built party from GamePlayManager.Instance.Player.